The two date-validation flags in the eligibility (270) request handling have misleading names. The flag called false57 actually causes an AAA segment with reject code 62 to be emitted, and the one called false62 emits code 57. The neighbouring flags are already named after the code they return, such as returnAAA71. This inversion makes the plan-date and birthdate logic hard to read and easy to break when someone edits it. Rename the two flags after the AAA code each one produces, with no change to which segments go out or when.

Two booleans track date problems in the request handler. When the second one, false62, is set, the else-branch near the end adds "AAA*N**57*C". When the first, false57, is set, it adds "AAA*N**62*C". false62 gets set when the DTP segment splits into fewer than three parts, when an RD8 range does not split into exactly two pieces, or when the qualifier is neither D8 nor RD8. It is also set through the first out argument of ParsePlanDate. false57 comes from ParsePlanDate's second out argument and from the "Invalid Birthdate" case. Each name carries the other flag's code, while returnAAA71, returnAAA72 and returnAAA73 follow a clear "named after the emitted code" pattern. That mismatch is the whole problem.

I'll rename false57 to returnAAA62 and false62 to returnAAA57, which matches the existing convention. I could instead swap which AAA string each branch emits and keep the old names. But that changes output, and the goal is purely readability, so renaming is the right move.

The risky spots are the ParsePlanDate calls. The out arguments are positional, so the first out must become returnAAA57 and the second returnAAA62 in both the D8 and RD8 paths. The single-out overload used for the end of an RD8 range must also get returnAAA57. Every other use has to follow the same mapping, with no mix-ups:
- the "Invalid Birthdate" case, which still also adds the 58 segment and sets errorReturned;
- the later DateOfBirth == DateTime.MinValue guard;
- the MVI/ES entry condition;
- the final emit block.
Both flags are locals declared at the top, so I'd expect no other code to refer to them, though a quick search is worth doing. ParsePlanDate's parameter names may have the same confusion and probably deserve a look, but its signature does not need to change.

A test should pin down that output is unchanged. A D8 date that ParsePlanDate flags through its first out, and an RD8 value without a hyphen, should both still produce "AAA*N**57*C". An input that trips the second out should still produce "AAA*N**62*C". A request with an invalid birthdate should yield the same AAA segments as before. Any valid request should still go on to the MVI/ES step.